The UI tests' watcher for modal windows has two gaps. When the test suite runs under Mono, message box text never shows up in the record of what was shown, so assertions on messages such as "You must enter a valid New Location!" cannot pass. The watcher also dismisses every modal by closing it, so a test cannot answer a confirmation with "Yes" and exercise the path behind it. Tests need both: the full message text, and a way to choose an answer.

Right now tmrWatch_Tick finds each modal form not in colLeft. It appends the form's caption and the Text of every control from SharedTests.AllControls to Shown, adds it to Closed, and calls Close. Under Mono the message box apparently draws its message from a private string field of its own class and not from a child control, so the message never reaches Shown. Close always takes the cancel path, so a "Yes/No" question can never be answered Yes. The tracker and security tests are switching to ModalWatch and will depend on both behaviours.

For the text, I'll use reflection to read the non-public instance String fields declared on the form's own type. Restricting to DeclaringType equal to the form's type keeps out the Form/Control base-class internals, and it needs no hard-coded field name that would tie it to one Mono build. Harmless extra strings in Shown are fine because tests use Contains. A field holding Nothing should just add an empty piece after the space. The vbNewLine has to move to after those fields so each window stays on one line. For answering, I'll add a public Answer string that defaults to Nothing, so existing callers still get Close. When Answer is set, I'll find the first Button whose text, with "&" mnemonics removed, equals it, and PerformClick it; otherwise I'll close the form. A test should check that a Mono message box's text appears in Shown, that Answer = "Yes" drives the confirmed branch, and that an unmatched answer still closes the window.